Outlook calendar handling has several faults. Listing shared calendars opens a visible Outlook window for each one. Asking for all calendar items, including ended series, still gives only the filtered set. Yearly recurrences get the wrong interval in Outlook. An appointment whose start is after its end is not corrected into a valid one. Several failures either return null, which callers then trip over, or fail silently with nothing in the log. A missing target folder on create is logged, but the method then carries on. Failures should be logged and reported as error results, and the listed behaviours fixed.

The calendar class has several small faults that share one theme: it either does the wrong thing quietly or hands null back to callers. When it enumerates shared calendars, it calls Display() on each shared default calendar folder before reading its path. That opens an explorer window for every colleague's calendar as a side effect of simply listing folders, so I will drop that call. GetCalendarFolder and GetCalendarItem use bare catch blocks that return null with no trace. I will keep the null return, because callers probably test for it, but log the exception together with the folder name or item ID. A missing appointment ID is a fairly normal case, so I log that one as a warning and a failed folder lookup as an error.

GetAllCalendarItems takes an "all" flag but passes a hard-coded false to the folder-level overload, so callers can never get ended series. I will forward the flag. The test should set this down: create a daily series with a count of 3 that started 60 days ago, then check that the default call returns nothing and that passing true returns the one "Course" item. In the same method the outer catch returns null when nothing was collected. The method otherwise returns a ReturnValue, so I will return an error ReturnValue instead. That way callers that read HasError or Value do not hit a null reference.

CreatingCalendarItem has two problems. If calendarFolder is null it logs "Outlook folder not defined." but does not stop, so it falls through to the final return with no item. I will return an error ReturnValue with code 3 there. The bare catch also returns null, so I will log the exception with calendarItem.AsString() for context and return code 4. I am using separate codes so a caller can tell a missing folder apart from an Outlook failure. I still need to check which codes other parts of the project already give meaning to.

In the update path there is a branch for start later than end that sets the marker "(start>end)". It assigns StartUTC from the source start and EndUTC from the source end, which just repeats the bad order that Outlook would reject. Taking the end value for both gives a zero-length appointment that Outlook accepts. That seems better than dropping the item or swapping the times, because the end time is kept as the user gave it.

For yearly recurrence, Outlook expresses the interval of a yearly pattern in months. Copying rec.Interval straight across would mean "every N months". I will multiply by 12 when the interval is positive, after the month-of-year handling, and leave zero or negative values alone so that Outlook's default applies. A test for this should create a yearly series with interval 1 and expect 12 in Outlook. Related fixes elsewhere are going in at the same time: contact addresses are placed in the home and business slots by kind, GetContactItem errors are logged, and store names are parsed from a bare root path such as \\Outlook.